The player, level-object, weapon and UI scripts are cluttered with noise that makes them harder to read and review. Prefab instantiation results are cast or `as`-converted to types they already have. Values go through throwaway temporaries that exist only to be returned or assigned once. Some locals and a callback have names like `v`, `v1`, `obj` or `vc` that say nothing about what they hold. I want these spots tidied so intent is obvious at a glance, with behaviour left exactly as it is: the same weapons spawn, the same effects appear and expire, and view-mode toggling returns the same result.

In Player, most of the clutter follows one pattern. The weapon controllers are built with `(WeaponController)Instantiate(Factory.Instance.m_weapons[...])`, both in the fill-empty-slot loop and in the replace-on-id-change branch. The respawn shield is built with `(Transform)GameObject.Instantiate(Factory.Instance.m_respShieldEffect, ...)`. Those casts only make sense with the untyped overload. The generic overload already returns the prefab's own type, and the other scripts already rely on that, for example `Transform obj = GameObject.Instantiate(m_groundExplosion)`. So if `m_weapons` holds WeaponController prefabs and `m_respShieldEffect` is a Transform, the casts add nothing. Dropping them makes the compiler confirm the field types instead of a runtime cast. I still need to check those field types before relying on this.

The second source of noise is temporaries that are used exactly once. `iMoveSpeed` appears in both the property-changed handler and the initial property sweep. `fpsMode` and `result` in OnChangeViewMode exist only to be passed to SetViewMode and returned. In the weapon refresh, `myI` is assigned and then immediately cast again to AvatarItem just to reach Inventory. Inlining these keeps the evaluation order. The move-speed conversion stays the same expression, `(int)(... as int?)`. OnChangeViewMode still flips FirstPersonMode first and then passes the new value to SetViewMode.

The one inlining that needs care is `(Item as MyItem).Inventory`. It compiles only if MyItem itself exposes Inventory, probably because it derives from AvatarItem. Other code already treats Item as an AvatarItem, so this is likely fine, but I need to confirm it. A null case behaves as before: a non-MyItem Item already gave a null and then a null dereference, and it still does. The same reasoning covers the foreign-avatar view, where `item.Inventory` is read straight off the ForeignItem.

Other files get the same treatment, and some also get renames. In TankView creation and InteractorView creation, the redundant casts go, including `(TankView)m_tanks[0]`. The leg landing effects and the final dialog lose their `as` casts. The bullet pool return value is inlined. The renames are `obj` to `explosion` or `levelUpDlg`, `v`/`v1` to `player`/`row`, and the spawn callback `vc` to `OnSpawnResponse`, with its doc comment updated to match. A rename leaves nothing else to update unless the old name is referenced elsewhere, such as from the inspector or by reflection. That is worth a quick search, especially for `vc`.

None of this should change runtime behaviour, so tests should pin the existing behaviour. Refreshing weapons must fill each non-null slot with a controller parented under its weapon slot at zero local position, and must replace a controller when the slot's weapon id changes. A respawn must create a shield parented to the tank and schedule it for destruction after 5 seconds. OnChangeViewMode must toggle FirstPersonMode and return whatever SetViewMode returns for the new mode. Setting move_speed, either through the property-changed path or on initial load, must still update MoveSpeed.